In TooltipPanelBlueprint.SetData, the local holding the item's blueprint storage component is just called `component`. That is too generic to read at a glance, since the method also deals with ingredients and generators. Give it a name that says it is the blueprint storage. Tooltip behaviour must stay exactly as it is now.

SetData fetches the ItemComponentBlueprintStorage from the instance and returns false when it is missing. It then walks the display slots. A slot whose index is at or beyond the ResearchCost count gets a null generator so stale ingredients are cleared. Any other slot reads its BlueprintIngredient and looks up the generator by GeneratorId in the global generator list. All of that goes through a local named `component`. In a method that also handles ingredients, generators and slots, that name does not say which component it is. I'll rename it to `blueprintStorage`. That is purely a readability change.

The rename has to cover every use: the declaration, the null check, the bounds comparison and the indexed read of ResearchCost. The null-return path, the `i >=` clearing of trailing slots, and the unchecked GeneratorId lookup that throws for an out-of-range id all stay exactly as they are. Since no logic changes, existing tests should pass untouched. If anything is added, it would confirm that slots past the research-cost count are still cleared and that a missing component still returns false.